Two item bugs need fixing. Setting a gem into an item's socket overwrites the item's count with an unrelated value. Re-sorting the bag makes item stats drift, apparently growing with each sort. Both should leave counts and stats correct, however often they happen.

The gem-insert loop walks `holes` and puts `gemId` in the first slot that is 0. It then assigns `this.count = this.holes.Length - (i + 1)`, which is the number of sockets after the filled one. That is probably not what `count` holds elsewhere, so the value gets clobbered. Filling the slot is all the method needs to do. I'll drop that assignment and leave the loop otherwise alone, but I still need to check that nothing reads `count` expecting free-socket numbers.

`GoodsUpdata` bubble-sorts `Win.ࠑ` by id and then calls `Updata()` on each `Arm`. If `Updata` adds bonuses onto the current stats, each sort stacks them again. Rather than change `Updata` for every caller, I'll call `UpdataBase(arm.id)` first, so stats are rebuilt from the base row before bonuses are applied. A test should sort twice and check that stats match a single update, and that inserting a gem leaves `count` unchanged.